The toolbars manager's source file no longer builds against the rest of the project. Its mouse hook, its MDI client message handling and its menu cleanup call a native interop helper, and use names for it, that the project no longer has. Its property-change routing and design-time setup read an option-sets field under a name that does not exist. Callers elsewhere also refer to image kinds and mouse message kinds by descriptive names that the file's internal enums do not define. The file should compile again, with the hook, the redraw suppression and option-set notifications behaving as before.

The nested MouseHook2 class keeps its hook delegate in a field so it is not garbage collected. It installs a WH_MOUSE hook for the current thread, reads the mouse hook structure from lParam in HookCallback, raises OnMouseHookEvent, and otherwise chains to the next hook. All of that goes through a NativeMethods type, using HookProcedure, MouseHookData with pt, hwnd and wHitTestCode, and BoolTrue and BoolFalse. The rest of the project uses NativeWindowMethods. Another file already calls SendMessage and RedrawWindow on it, and TrueValue and FalseValue are being declared as IntPtr 1 and IntPtr.Zero. So the fix here is to point every interop call at NativeWindowMethods and use its names: HookProc, MouseHookStruct with CursorPoint, WindowHandle and HitTestCode, GetParent, SendMessage, RedrawWindow, DestroyMenu, CallNextHookEx and UnhookWindowsHookEx.

One detail needs care. The module handle argument of SetWindowsHookEx becomes a literal 0 instead of IntPtr.Zero. That suggests the NativeWindowMethods declaration types that parameter as int, but I still need to confirm the signature before relying on it. The hook stays thread-local because AppDomain.GetCurrentThreadId() is passed unchanged. The delegate is still cached in the field for the life of the object, and the handle is still cleared after unhooking so Install can run again.

The second break is the option-sets field. OnSubObjectPropChanged compares the change source against a field called buy, and the design-time setup reads buy.Count and buy.GetEnumerator(). That field does not exist. The OptionSets property, ShouldSerializeOptionSets and ResetOptionSets are being moved onto a field named optionSets, so I read this.optionSets in both places. I could have gone through the OptionSets property instead, but its getter lazily creates the collection. In the design-time check, that would create an empty collection just to test whether it has items. In the property-change check, it would do the same only to compare a reference. Reading the field keeps the existing null checks meaningful and leaves the lazy creation where it is.

Third, callers elsewhere refer to image kinds by names such as CloseButton, CheckMark and PopupColorPicker. They refer to mouse message kinds from ClassifyMouseMessage as MouseDown, ButtonUp, MouseMove and DoubleClick. The enums here only define Kind0 through Kind25 and Slot0 through Slot3. Renaming the existing members would break every current user of the Kind and Slot names. Adding aliases with equal values instead lets both spellings compile without changing any numeric value. Several kinds have two descriptive names, such as CloseWindow and CloseButton, or MouseMoved and MouseMove, because different callers spell them differently.

Aliases share values, and that has consequences. A switch that uses two names for the same kind will fail with a duplicate case label. Enum.ToString() on such a value may return either name. Kind25 gets no alias, so it keeps only its Kind name. The new constructor code sizes its image caches from Enum.GetValues on the image-kind enum. I should check whether the aliases inflate that length. Oversizing would only waste slots, but the indexing should still be verified.

Once the file compiles, a test should pin down several behaviours. Installing and uninstalling the mouse hook should leave hookHandle at IntPtr.Zero, and a second Install should succeed. HookCallback should deliver the cursor point, window handle and hit-test code from the native structure. An MDI child activation should wrap base.WndProc in WM_SETREDRAW false and then true, followed by RedrawWindow on the parent. A change raised by the option-sets collection should produce a PropertyIds.OptionSets notification. Finally, each alias should compare equal to its Kind or Slot counterpart.